The chaining check that looks for PMSI stays with no matching billing record does not work. Both queries, the one that counts all unbilled stays and the one that keeps only finished stays with TYPSEJ '1' or '2' for the error report, run against a derived table that the outer condition cannot refer to by name. The database engine rejects or misreads the reference to HOSP_PMSI.NUMADMIN. As a result the count and the error report for unbilled stays cannot be trusted. Both checks should run and correctly list the NUMADMIN values that have no row in HOSP_FACT.

Both queries select from an unnamed subquery. The subquery is SELECT DISTINCT NUMADMIN from HOSP_PMSI joined to SRHAB_REF on NUMSEJ, and the second query also filters on TYPSEJ IN ('1','2'). The outer NOT EXISTS correlates on HOSP_PMSI.NUMADMIN. Outside the derived table, HOSP_PMSI is out of scope, so the outer query has nothing called HOSP_PMSI to resolve. Depending on the OLE DB provider, this either fails outright or treats HOSP_PMSI.NUMADMIN as an unresolved parameter. In both cases the loop over ResReq and the iNbAdmin count are meaningless.

The smallest fix is to alias the derived table as HOSP_PMSI. The correlation HOSP_PMSI.NUMADMIN then points at the subquery's single column, and the query text otherwise stays as it is. I could instead rename the alias to something neutral and update the correlation, or rewrite both queries as a LEFT JOIN against HOSP_FACT with an IS NULL test. Reusing the base table's name keeps the change to two identical insertions and leaves the NOT EXISTS shape alone. The shadowing is harmless, because inside the derived table HOSP_PMSI still means the real table, and outside it means the alias. The code after each query reads only NUMADMIN, so it needs no change. Any other query in the project built the same way probably has the same fault and still needs a look.

A test should use a small database with a few cases: a stay with TYPSEJ '1', a stay with TYPSEJ '3', and a stay that has a HOSP_FACT row. It should check that the first query returns both unbilled NUMADMIN values and the second returns only the '1' stay. It should also cover one NUMADMIN with several NUMSEJ rows, to confirm that DISTINCT gives one result per admission, and it should check that the stay with a HOSP_FACT row is left out of both results.